The search filters in this treasury screen pass bare integers (0, 1, 4, 5) as the comparison argument to AddTextFilter and AddNumericFilter. The client-name, client-code, invoice-range and amount filters should state their comparison by name, using the SearchCondition values, as other search screens already do. Bare numbers hide whether a bound is inclusive and whether a match is exact or partial. They also break silently if the enumeration is ever reordered.

Right now the client-name filter passes 0, the client-code filter passes 1, and the Desde/Hasta pairs for Factura and Importe pass 5 and 4. Going by how each filter is used, I read these as Like, Equal, MoreOrEqual and LessOrEqual. A "Desde" bound needs greater-or-equal and a "Hasta" bound needs less-or-equal. That reading should still be checked against the SearchCondition definition before I swap them, because if any number maps to something else, the named form would quietly change behaviour. The same 5/4 pattern appears in the Vendedor range on a neighbouring treasury screen. Its date pickers still pass 5/4, so I need to confirm those numbers mean the same thing there.

I keep the enum names this code base already uses elsewhere, such as SearchCondition.MoreOrEqual and LessOrEqual. I don't mix in GreaterThanOrEqual, which also appears in nearby code, because I want one spelling per screen. Everything else stays as it is: the column expressions, the field widths of 6 and 10, the related tables and the decimals of 2. A test should run the screen's search with an invoice range whose ends match existing rows and check that both endpoints are kept. It should also check that partial text still matches on NombreFiscal or NombreComercial, and that the client code needs an exact match.